The native interop class in the CalendarCombo code is called JNSO, a name that says nothing about what it holds. Anyone reading the theme-drawing helpers or the color table has to open the class to learn that it only wraps uxtheme and GDI calls like OpenThemeData, DrawThemeBackground and SelectObject. It should carry the conventional .NET name for a P/Invoke holder, so readers and code-analysis rules recognise it at once, and every call site should follow. Drawing behaviour must not change at all: same themes, parts, states, property ids and handle handling.

The drawing helpers here all follow one pattern. They open a theme handle with OpenThemeData on a zero window and a class name, "BUTTON" or "TOOLBAR". If the handle is zero they return false, so the caller draws without visual styles. Otherwise they grab the HDC from the Graphics, build a RECT with RECT.FromXYWH, and pick an iState from the enabled, pressed and focused flags (selected too, for the combo button). Then they call DrawThemeBackground with the same rect as the clip, release the HDC under an asserted UnmanagedCode permission, and finally CloseThemeData. The edge variant instead reads theme colors through GetThemeColor with property 3801, and DrawXPButtonText also selects a font handle, calls DrawThemeText, restores the old font and then deletes the new one. Every one of these native calls goes through the JNSO class.

Nothing is broken. The issue is only the name. JNSO tells a reader nothing, while NativeMethods is the name that .NET guidelines and code analysis expect for a class of P/Invoke declarations. The class already carries SuppressUnmanagedCodeSecurity, which the guidelines reserve for SafeNativeMethods or UnsafeNativeMethods rather than NativeMethods, and either of those would also need each member reviewed. Picking the plain NativeMethods name keeps the change to a rename and adds no reclassification.

I considered a using alias that maps JNSO to the new name, or a thin forwarding class left behind for compatibility. Both would leave two names for one thing. The class is internal, so there are no outside callers to protect, and a straight rename of the declaration plus every reference is the cleanest route. The nested RECT type moves with the class. Its references need the qualifier changed as well, not only the method calls.

What has to change: the class declaration itself, the drawing helpers in this file, the color-table code (Init, the themed-style check, and ApplyThemedStyle's GetThemeAppProperties and IsAppThemed calls), and probably other files in the assembly that still call JNSO. I still need to search the whole project for remaining references, including any in strings or comments. The compiler will catch any code reference I miss. If the project has an analysis suppression file or a resource keyed on the old name, that needs a look too.

Edge cases are mostly about not touching anything else while editing. The part numbers (1 for button, 2 for radio, 3 for the toolbar combo part) must stay exactly as they are, and so must the state numbers and the property id 3801. The DrawThemeText flag 0x25 stays, and so does the order of SelectObject before DeleteObject. CloseThemeData takes the handle by ref, and that signature stays. Only the qualifying class name in each expression changes.

Because behaviour is unchanged, a test can't see a difference in output. The useful checks are that the solution builds with no reference to JNSO left anywhere, and that the existing drawing paths still return true when themes are active and false when OpenThemeData yields zero. A reflection check that the internal interop class still has SuppressUnmanagedCodeSecurity would guard against losing the attribute during the move.